The single-instance code in GALRARIX.Common places `catch` on the same line as the closing brace of the preceding `try` or `catch` block. Elsewhere the braces sit on their own lines. The `catch` clauses should follow that brace style so the file reads consistently and later diffs stay clean.

Three places in this file use the "} catch (...)" form. One is the constructor-side setup, where `m_oListener.Start()` and `BeginAcceptTcpClient` are wrapped and a `SocketException` falls back to `SendCommandLine(iPort)`. Another is the send path, which returns true or false. The third is `OnAccept`, which has two consecutive handlers, `ObjectDisposedException` and `SocketException`, both of which just return. Every opening brace in the file already sits on its own line, so these cuddled catches are the only thing out of line.

This is a whitespace-only change. I move each `catch` onto its own line under the closing brace and leave the exception types, handler bodies and return values alone. The two adjacent handlers in `OnAccept` both need splitting, and I keep their order so `ObjectDisposedException` still comes first. Behaviour doesn't change, so no new test is needed. It's enough that the project still builds and that existing single-instance behaviour stays as it is.